The test MIB provider that reads an XML MIB file misbehaves when asked for the next OID after an OID that is not in the file. It should answer "no next OID" with an empty string, so the printer-monitor tests can walk past the end of the data.

Today the method finds the next OID by calling `_xmlMib.IndexOf("oid=\"" + oid)` and adding the length of the `oid="` prefix straight away. When the OID is absent, `IndexOf` returns -1, and adding the prefix length leaves a small positive index near the start of the file. The code then reads `_xmlMib[indexOid + oid.Length]` and keeps parsing from a spot that has nothing to do with the request. Depending on the file's length, this either throws an index exception or quietly returns a wrong "next" OID. A walk over a missing or trailing OID can then loop or fail.

My fix is to check the raw `IndexOf` result before adding the offset. If it is negative, I return "" at once and only then advance past the prefix. I am choosing "" because it is probably what callers already treat as "no next OID", though that still needs a check. The existing handling of a longer matching OID stays as it is. A test should ask for an OID that is absent and expect "". It should also confirm that present OIDs, including the back-to-back `oid1=""oid2=""` case, still resolve as they do now.